A dive strike crashes when it hits a creature whose state carries no health value. The code assumes every creature's state is a HealthState, and the failure breaks the attack. Such creatures should still be struck by the dive instead of breaking the hit.

When a dive lands, the code first checks the creature's distance and the relative speed. It then casts crea.State to HealthState and reads .health straight away. An `as` cast gives null when the state is some other type, such as a plain CreatureState, so reading .health throws a null reference. Above 0.2 health the creature takes Violence with the configured strike damage; at 0.2 or below it is killed outright. A creature with no health value has nothing to compare, so I need a default. Treating it as above 0.2 makes it take the normal electric Violence hit rather than be killed outright. That seems the more cautious of the two branches.

The smallest fix is to null-propagate the read and fall back to 1f. Adding a separate type check would branch the logic for no gain. The test should give a Fly a plain CreatureState and dive into it. It should assert that the player becomes the fly's killTag and that the fly is not dead, which shows the damage branch ran and not the kill branch.